Tidy a couple of small style nits in DotNetInfo's assembly and type loading code. The wildcard checks on the DLL and class names wrap the "*" literal in needless parentheses. The comment beside the Activator.CreateInstance call says "Null args", and it should say "Empty args". Behaviour should not change.

In the loading path, dllString and nameString are compared against ("*") to decide whether to pop up selectAssemblyDialog or selectObjectDialog. The parentheses around a plain string literal do nothing, since a comparison with "*" means the same thing. So I can drop them without changing what the check does, and the code reads more naturally.

The other point is the comment above Activator.CreateInstance(type_, args). It claims that null args select the parameterless constructor. I want it to say that empty args do that instead, which probably fits better with how args gets built before this call. I should still check how args is filled before this call. I'm only changing the comment text, not how the constructor gets picked or the catch that follows. Nothing else in the file needs to change. Since nothing a caller can see changes, no new test is needed. The existing loading tests, if any, should still pass as they are.